Some parts of the CarController setup and input code are needlessly wordy. Control repositioning goes through throwaway temporaries with odd spacing. The four-wheel-drive flag uses a redundant ternary on a boolean comparison. The engine power is multiplied by a stray 1.0f. The isGameStarted parameter is named str although it is a bool. None of this is a bug, but it makes the file harder to read and invites confusion about types. I want these spots tidied so they read plainly, with exactly the same runtime behaviour: the same positions, flag value, power scaling and control visibility.

Right now the start-up code repositions three on-screen controls the same way: gas, breakpad and the object found by name "gear". For each, it converts the world position to screen space, pins x a Utils.getX offset from the right edge, converts back, parks the result in a local (temp1, position1, position2) and then assigns it. Those locals are used once and their names say nothing. The ternary `== 1 ? true : false` restates a value that is already a bool. `power *= enginePower * 1.0f` looks like it forces float maths. The isGameStarted parameter `str` suggests a string.

I'll assign ScreenToWorldPoint straight to each transform.position. This keeps the order of operations, so breakpad's WorldToScreenPoint still runs after gas is moved, and the order should not matter anyway. I considered folding the three blocks into a helper, since the pattern repeats. But the "gear" case does its GameObject.Find twice, and a helper would reshape more than a cleanup warrants, so I'll leave the structure alone. I'm also not touching the double Find, because that changes how many lookups happen.

On the multiplication, I need to be careful that dropping `* 1.0f` doesn't change the arithmetic. enginePower is assigned from PlayerPrefs.GetInt, and the expression is a compound assignment onto power. That power is a float is probably true, given how it feeds the colliders, but I should confirm its declared type. If power is float, `power *= enginePower` promotes the int to float exactly as before. If it were an int, the 1.0f would have mattered, so this check comes first. The bool comparison is a pure simplification: a missing key still reads as 0 and gives false.

Renaming the parameter to `started` does not affect callers that pass it positionally. I should still search the project for any named-argument use such as `str:` or reflection on the name. Nothing else should need to change. There's no logic to test beyond confirming it compiles. A quick play check should show the controls in the same places, four-wheel drive following the pref, and the same acceleration feel.